When the level-up popup closes with no first newbie reward but a second one set, it still plays the reward fly animation even though that reward set is hidden. A null item list can also break the reward coroutine. Closing should go straight to the default reward step whenever the first newbie reward is absent, and a missing item list should be handled without failing.

CloseAndReward is shared by the OK button and the share callback. Right now it skips the fly animation only when both mLevelUpNewbieReward1ItemId and mLevelUpNewbieReward2ItemId are zero. The newbie reward set is probably hidden whenever the first ID is zero, so a leftover second ID sends the player into an animation for rewards they never saw. The check should depend on the first ID alone, matching what the display does. I'll update the doc comment so it says why the second ID is ignored. I'm not adding a separate check for the second ID, because the visibility rule is keyed on the first.

The coroutine that runs after the 0.3-second wait loops over itemList directly. If the reward data comes back null, the loop throws and the reward flow stalls. Looping over an empty list when itemList is null lets the coroutine finish normally. Tests should cover two cases. First, reward 1 is zero and reward 2 is nonzero: ProcessDefaultRewardState runs without the animation. Second, a null itemList lets the coroutine complete.